Several network helpers misbehave outside the happy path. When a scan is started without a message loop, ping replies come back on several threads at once, and the host scan can lose hosts, corrupt its list, or raise ProbeEnd twice or never. Getting the local IP throws when the machine has no IPv4 address instead of just giving no result. A socket error while receiving a UDP datagram escapes the receive callback instead of being handled. Pings and the helper process for the Wi-Fi name are never cleaned up. The scan must finish reliably with the full sorted host list.

The scanner pings every address and counts the completions in Ping_Completed. Today the handler decrements _counter as its first step and only later adds the host to _hosts. It then checks for zero without any synchronization. Under a synchronization context the callbacks run one at a time, so this works. When RetrieveHosts runs from a thread-pool task, completions arrive in parallel. The unsynchronized decrement can lose updates, so zero is never reached or is reached twice. List.Add can corrupt the list or drop entries. And because the counter drops before the add, the thread that reaches zero can sort and raise ProbeEnd before other hosts are in the list.

I put the add, the decrement, the zero check, the sort and the ProbeEnd raise inside one lock on _hosts. The count and the list then move together, and exactly one completion sees zero with every host present. Raising ProbeEnd inside the lock is acceptable because nothing else contends for it by then. RaiseEvent_HostFound stays outside the lock, so subscribers to HostFound can still be called concurrently. Each handler also disposes its sender Ping, which is otherwise never released.

The smaller fixes follow the same idea of not failing or leaking on edge paths. FirstOrDefault in the local-IP lookup returns null when there is no IPv4 entry, so I use the null-conditional call and return null rather than throwing. In the SSID helper, the process is waited on after reading its output and then disposed. In the UDP receive callback, EndReceive and the decoding move inside the existing try, so a socket error reaches its catch instead of escaping the callback. In the same pass, the SMTP client gets disposed and Close tolerates repeated calls. In HttpWeb, the HEAD response gets disposed, and posting rethrows the WebException when no response came back.

A test should start the scanner on 127.0.0.1 from Task.Run over several rounds. Each round must get ProbeEnd within a timeout, with the list holding exactly 127.0.0.2 through 127.0.0.255 in order. The posting test should check that a server which closes without answering makes both posting helpers throw WebException.